The signal generator on the device page has no test covering what reaches the valve. Pressing the button while parameter A10 is on and writable in the current mode should start a setpoint signal built from the amplitude, offset and frequency set in the state machine. Pressing it again should stop the signal and return the setpoint to zero. A test should confirm this start/stop cycle against a connected DFP02 serial device, so that regressions in this path are caught before they reach a real valve.

The button lives in ParameterGroupViewModel, which is a WPF view model and cannot run in this test project. Like the oscilloscope channel-setup test below it, the test therefore follows what the button does rather than driving the button itself. It reads Amplitude, Offset, Frequency and Invert from StateMachine and passes them to the active facade through CommunicationFacadeSwitcher.CommunicationFacade.SignalGenerator. Calling the facade directly, without going through the switcher, would miss the way the button picks its target, so the test goes through the switcher.

For the setup, the test connects a SerialDevice("DFP02") and switches to ProgramMode.Expert. It sets A10 to its range entry of value 1 and sends the parameter files to the valve. Before pressing anything, it checks that the device answers "1" for A10, that LoadedValue is 1, and that ExpertPermission is read_write. Without that check, the enabling condition could fail quietly and the later timeouts would point the wrong way.

With amplitude 4, offset 1 and frequency 2, I expect U4 to swing between "300" and "-100". That is probably the offset plus or minus the amplitude, after the device's own scaling. Polling with SpinWait for 300, then -100, then 300 again shows the signal actually alternates and is not stuck on one level. IsSignalGeneratorRunning must then be true. The second press is the stop. I wait for IsSignalGeneratorRunning to drop before reading U4, because the generator loop probably runs in the background. Reading U4 earlier could catch a final level before the zero is written. The test makes no other code changes.